In ControlRight, the field holding the "mitte" scene object is called obj3, and ControlLeft uses equally opaque names (obj1, obj2) for "röhre" and "mitte". Readers cannot tell which object is meant. The fields should be named after the scene objects they refer to, with no change in behavior.

Right now ControlRight looks up the "mitte" GameObject in Start and keeps it in obj3. In Update it sets that object's localScale from sx, sy and sz, next to the calls that position rechtsL and linksL. The name obj3 says nothing about which object it is, and the other fields in the same declaration (rechtsL, linksL, PartR, PartL) already describe their objects. ControlLeft holds the same "mitte" object in obj2, so the two scripts use different names for the same thing. I rename the field to mitte so it matches the Find string, and I use the same name in ControlLeft, where obj1 becomes roehre. I write "oe" instead of "ö" to keep the identifier plain ASCII.

This is a rename only. The Find calls, the localScale assignment and the SetActive calls all stay the same. The unused obj field in ControlRight also stays. There is no logic to test, so a successful compile and a quick play check that the middle object still scales are enough.